Collection indices across the widget and model classes are written as bare integers cast to the collection index type: 110 for a radio button's OnChange event, 202 for Variable, 227 for SelectedValue, and similar values elsewhere. The same number often has to appear in two places, the collection metadata and the property descriptor, and comments warn that both must change together. That is fragile and hard to search. These sites should refer to the indices by name, with the same numeric values, so mismatches are harder to introduce and easier to spot.

Right now the radio button class builds its collection metadata from casts like (CollectionIndex)110 for OnChange, (CollectionIndex)202 for Variable and (CollectionIndex)227 for SelectedValue. The property descriptors for Variable and SelectedValue repeat (CollectionIndex)202 and (CollectionIndex)227. The only thing keeping each pair in step is a doc comment that says the index is repeated. The same pattern shows up in the If class (114 for Branches, 200 for Condition), in Input (226 for NullValue, 268 for Prompt), and in the extended-properties code, where 108 appears in the metadata, in the Match.SkipProperty check, in AcceptsKindInCollection and in TryGetChildCollection.

The real problem is that a raw integer says nothing about which collection it means. A typo such as 272 for 227 still compiles and quietly points the descriptor at a different collection than its metadata. Searching for every use of a given collection also means grepping for a number, which collides with unrelated literals. Named members of the collection index enumeration fix both. The name states the intent, and a reference search finds every site.

The code suggests a couple of other options. I could have the descriptor read the index back off its sibling metadata field, or keep a private constant per class. Reading from the sibling only fixes the pairing inside one class, and static initialisation order would need checking. A per-class constant still leaves the number spread across files: Condition at 200 in If and ExtendedProperties at 108 in several methods. Using enumeration members fixes it in one shared place, and every file can use it the same way, including the fully qualified BridaNia.Model.Implementation.CollectionIndex form in If. So at each site I swap the cast for the named member, for example CollectionIndex.OnChange, CollectionIndex.Variable and CollectionIndex.SelectedValue here.

The key constraint is that the numbers must not change. These indices probably feed persistence, merging and lookups such as SkipProperty and TryGetChildCollection, so each named member has to carry exactly the integer it replaces. I'll check the enumeration definition for each one I use. I'll also make sure I'm not creating a second name for a value that already has one, since a duplicate would make comparisons misleading. SelectedValue needs care: its stored collection name stays "Value", matching the descriptor's display name. The enumeration member follows the property name, but the string passed to the metadata must stay "Value". Variable still goes through VariableExpressionPropertyDescriptor, and that stays as it is.

Beyond this class, every other file that casts an integer to the collection index needs the same treatment: If, Input, the extended-properties widget code, and probably more. The nearby comments still quote the numbers, such as "Index 202 is repeated" and "collection 108". They stay accurate as long as the values are preserved, but they are worth a look so they don't read as if a literal still has to be kept in sync by hand.

A test should fix the numeric value of each replaced index, checking that OnChangeCollectionMetadata, VariableCollectionMetadata and SelectedValueCollectionMetadata report 110, 202 and 227. It should also check that VariablePropertyDescriptor and SelectedValuePropertyDescriptor carry the same index as their metadata. A round trip of loading and saving a model containing a radio button, an If and an Input, compared byte for byte, would catch any value that drifted.